The MemoEdit extension helpers do nothing useful. GetContentList always returns null, so every caller has to null-check it and never gets the lines the user typed. SetContentList ignores its list. BindEvent_DragFile and BindEvent_DragFileList never hook anything up, so dropping files onto a memo has no effect.

The wanted behaviour is this. GetContentList returns the memo's non-empty lines. SetContentList writes a list back one item per line. Dragging one file, or several files, onto a memo shows the file paths, runs the caller's validator, and passes the files on to the caller's handler.

Right now GetContentList returns null, and the doc comment tells callers to guard against that. The other three MemoEdit methods have empty bodies. The nested handler already has FlushMapping and RevertMapping with the DragEventArgs signature, and it holds _RoleSingleton and _PolicySingleton. Both methods are empty and nothing ever subscribes them. So reading or writing memo lines is impossible, and drag-drop never fires. Other helper files in the project are getting the same treatment, with empty bodies filled in.

GetContentList should split Text on "\r\n" and on "\n" with RemoveEmptyEntries, so it always returns a list, possibly empty, and never null. The comment needs to change to say that. SetContentList joins the list with Environment.NewLine. Splitting on both separators means the text it writes reads back as the same list, apart from blank entries, which are dropped.

For the single-file drag I delegate to TextEdit_Extensions.BindEvent_DragFile instead of copying it, since MemoEdit is probably a TextEdit subclass. I still need to check that this overload exists and does the right thing. For the list variant I create a handler holding both delegates and subscribe it to DragEnter and DragDrop. DragEnter sets the effect to Copy only when FileDrop data is present. DragDrop reads the string array, writes the paths into the memo via SetContentList, and only then calls the validator. The action runs only if the validator returns true.

One edge case: a drop without FileDrop data would cast null, but the effect is never set for that case, so it probably never arrives. Tests should check that empty text gives an empty list rather than null, that mixed line endings round-trip, and that a drop fills the memo whether or not the validator passes. The action must run only when the validator returns true.